Help requests in the SelmeRio custom UI and the generic offline UI open the help viewer directly, so tests can only check that nothing throws. We want tests to be able to see which help file and topic would be shown, without opening a viewer.

Right now each help branch in this handler builds its own path. Every branch then wraps Help.ShowHelp in a throwaway hidden Form that acts as the parent control. This covers the registered path with the 1033 subfolder and the fallback to the Help folder next to the executing assembly. Because the viewer call sits inline three times, a test can't intercept it. The existing test just asserts that InvokeHelpActivated doesn't throw, which says nothing about the path or topic. The PTKGenericOfflineUI handler has the same duplication.

I'll put the temporary-form-plus-ShowHelp call into one protected virtual method on the shared FdtActiveX base. Each call site then only passes the path and topic. Tests can subclass and record the requests instead of popping a viewer. I prefer this to injecting a delegate because the controls are created with a plain constructor and the existing test hosts already construct the concrete UI. Branch logic must stay exactly as it is, including the "::" split for the topic in the offline UI.

The tests should pin a few things. Outside the frame, SelmeRio asks the DTM only for IsRunningInsideUnity and shows Calibration.htm from the assembly's Help folder. The offline UI shows PMESE.chm with an empty topic.